Each file-reading helper in the OpenPgpCrc class declares a temporary byte array named CRC16 only to copy the Compute result into its return variable on the next line. The same pattern is repeated in the sibling CRC classes. The extra local adds noise without adding meaning. The helpers should assign the checksum directly so they are easier to read, with identical results for callers.

Five helpers in OpenPgpCrc end the same way: ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange. After reading the bytes into filekie, and (except in ComputeFile) closing the reader (and in the range case the stream), each stores Compute(filekie) in a local called CRC16, assigns that local to the method-named variable, and returns it. The intermediate local is pure redundancy. I fold it into a single assignment, ComputeX = Compute(filekie). I keep the method-named variable and its separate return statement, because that shape runs through the whole file and the sibling classes, and returning Compute(filekie) outright would be a larger stylistic departure than this cleanup intends. Behaviour does not change. The same array reference comes back, and the order of the Close calls relative to Compute stays as it is.

The identical pattern appears in X25Crc, ModbusCrc, IsoHdlcCrc and BytePairCrc, so I make the same edit there to keep the classes uniform. Because nothing functional moves, no new test is strictly needed. Any existing checks that compare each helper's output against Compute over the same bytes, for whole files and for ranges, should keep passing and are what would catch a slip such as assigning to the wrong variable.